The client registry in the UCP transport layer casts its clients map to java.util.Map on every put, remove, isEmpty and get, even though the field can already be used as a map. That noise hides the logic. Remove the needless casts without changing behaviour.

Today addUcpClient, removeUcpClient, isEmpty and getUcpClient each wrap this.clients in a ((global::java.util.Map)...) cast before calling the map method. The field is probably declared as a java.util.Map already, so the cast does nothing at runtime and only clutters each line. The same cleanup is going on elsewhere, for example in UcpConnectionManager, where casts to object, TimerTask, Collection and typed nulls are being dropped. So the goal is a consistent, readable style, not a fix for a fault.

I'll call put, remove, isEmpty and get on this.clients directly. I keep the (UcpClient) cast on the get result, because the map's get returns Object and that cast is still needed. The null check on client in addUcpClient stays as it is. Before I rely on direct calls, I still need to confirm the field's declared type exposes these methods. A test is hardly needed: adding, fetching, removing and checking emptiness should behave exactly as before.